Two methods in the QC results view model declare local variables that nothing reads. In GetQCThresholdTestResults a default collection view of Rows is fetched and dropped, and in CheckAndProcessParameters the first row is looked up and ignored. Clear out this dead code so the methods are easier to read and compile without unused-variable warnings.

GetQCThresholdTestResults calls CollectionViewSource.GetDefaultView(Rows) into a local `rows`, then loops directly over `Rows` and never touches the view. CheckAndProcessParameters computes `firstRow` via `rows.FirstOrDefault()` and then only iterates over `reports`. Both locals are leftovers with no readers. GetDefaultView on an already-created view probably just returns the cached instance, but on first call it could create one. I should confirm nothing depends on that side effect, such as sorting or filtering that is set up elsewhere. FirstOrDefault on the `rows` enumerable may have mattered if the caller passes a lazy sequence. Dropping it means one fewer enumeration, which should be harmless.

The fix is to delete the two declarations and leave the surrounding logic exactly as it is. This is a pure cleanup, so no new test is needed beyond confirming that the existing QC threshold and report-parameter behaviour stays unchanged.